While the drunk effect is in its shake mode, the camera shake grows stronger the longer the effect lasts instead of staying at the configured shake amount. When the effect ends, the zoom is not reliably halted. Shake should stay bounded each frame, and the zoom should stop cleanly.

The switch on the effect runs repeatedly, probably once per frame from Update. In case 3 it calls InvokeRepeating("BeginShake", 0f, 0.01f) on every pass with no check, so each frame schedules another repeating shake on top of the existing ones. The offset then moves by several shakeAmount steps per frame, and the jitter keeps growing. I guard the call with IsInvoking("BeginShake") so only one repeating shake exists. StopShake in the default case can still cancel it. That is simpler than tracking a separate flag. The default case also calls CancelInvoke("CameraZoom"), but CameraZoom is probably a coroutine, and CancelInvoke has no effect on coroutines. So I use StopCoroutine("CameraZoom"). The string overload only stops a coroutine that was started by its name, so I still need to check how CameraZoom is launched.

A test should stay in effect 3 over several frames. Each frame it should check that the follow offset moves by no more than effect.shakeAmount on x and y, with a small tolerance.